The fourth column header in the first sub-list view reads "OnLONLINEine", a garbled label that looks broken to anyone using the timer. It should read "ONLINE" so the column is clearly labelled and matches the all-caps style of headers like TYPE, ROUND and GAME.

The code that builds listView_Sub1 adds its columns one at a time. There is a blank 50-wide column, then TYPE, ROUND, a header spelled "OnLONLINEine", GAME, "--" and RND. Except for the first, each is 70 wide and centred. The odd header looks like "ONLINE" typed into the middle of an existing "Online" string, leaving a mixed-case jumble. Its neighbours are all upper-case short words, so "ONLINE" is clearly the intended text.

The fix is only the header text. Width, alignment and position stay as they are, so any code that fills or reads subitems by index is unaffected. Code that looks columns up by header text would care, and I should probably search for the old string in case something matches on it, though that seems unlikely. A check should confirm that the fourth header of listView_Sub1 reads exactly "ONLINE" and that the column count and order are unchanged.